When the ERP connection settings form loads and the stored database name (the "Veritabani_Adi" setting) is no longer in the database dropdown, the form crashes with a null reference. It should open normally and simply leave that database unselected.

Right now, when a saved "Veritabani_Adi" value exists in eF_Erp_Baglanti_Ayarlari, the code looks in drpDatabases.Items for an item whose Text matches it. It then sets Selected on the result of FirstOrDefault without checking it. If the saved database has been renamed or dropped, or is simply not among the listed databases, FirstOrDefault returns null and the assignment throws. That breaks the whole form load over a stale setting.

I'll keep the same lookup, hold the result in a local, and set Selected only when it isn't null. That needs braces around the existing if. I could use First inside a try/catch, or Any followed by a second search, but a single null check is simpler and doesn't scan the list twice. When nothing matches, the dropdown keeps whatever selection it had before. A test should cover a saved name that is missing from the item list and confirm no exception is thrown. It should also confirm that a name that is present still gets selected.